The `Map` behaviour has awkward loops. `ShowMergeFx` copies its foreach variable into a separately declared local. The move-preparation code and `UpdateUI` alias `cells` into a local array and bound by `GetLength`. I want these loops simplified for readability, using the board's own dimensions, with gameplay, merge effects and the UI's max-tile value unchanged.

In `ShowMergeFx` today, `ani` is declared before the loop and reassigned from the foreach variable `a` on every pass. If nothing later in the method reads `ani` after the loop, I can iterate with `ani` directly. I still need to check the rest of that method, because narrowing the scope breaks compilation if anything uses it afterwards. The move code and `UpdateUI` both copy `this.cells` into `array` and loop `i` over `GetLength(0)` and `j` over `GetLength(1)`. `UpdateUI` also declares `unit` outside the loops. I will index `cells` directly, declare `unit` inside the inner loop, and bound by `height` and `width`.

Switching to the fields only works if `cells` is allocated with `height` as its first dimension and `width` as its second. I need to confirm that where the grid is created. Otherwise a non-square board would index out of range or skip tiles, and a square board would hide the mistake. The `Prepare` call and the max comparison stay as they are. A test should check three things on a non-square board: after a move, every tile has its merge flag cleared; `UpdateUI` finds the largest `val`; and a merge still activates the first inactive animator.